Template file references are reached through a doubled accessor, `mbwj.mbwj`, at every place that builds an export, so it is unclear which part is the wrapper and which is the file. The file should be reachable under a clear name, `mbwj.File`. Export paths and save names must not change.

Right now the ExportConfig constructors that take an ImageEntry set Template from `xx.mbwj.mbwj.FullName`. The outer `mbwj` is the template wrapper on the entry. The inner one is the file object itself, which has FullName and Name. With the same name at both levels it is hard to tell which level a call site uses. That is why the file member on the wrapper is being renamed to `File`. The batch dictionary on the template info is being renamed in the same pass, from `bxzdlist` to `BatchMap`.

The rename has to reach every reader. That covers both constructors in this file and the places that build ExportConfig, which also compute save names from `File.Name`. The places that loop over `BatchMap` also need the change. The compiler will flag anything I miss. I should still search for string-based or reflective uses, because those would not be caught.

Behaviour must not change. FixUnc still wraps the FullName, and SaveFormat is still set to 1. A test should check that an ExportConfig built from an ImageEntry gets the same Template path and save name as before.